Callers of the crash reporter can send only a message, an exception, tags and the log-file and manual-log flags. They cannot attach their own key/value details, such as the state that led to a failure, so reports often lack the context needed to diagnose it. The reporter should accept optional caller-supplied custom data, tags should be optional, and existing callers should keep working unchanged.

Today the single public ReportError takes tags, message, exception, includeLogFiles and isManualLog. It builds a customData dictionary whose only entry is MessageKey mapped to the message. If includeLogFiles is set, it then uploads the logs and puts the links into that same dictionary. There is nowhere for a caller to add its own fields. I want a simpler overload on the interface: message, exception, an optional IDictionary<string, object>, and includeLogFiles defaulting to true. It passes an empty tag list and isManualLog false. The existing public overload stays exactly as it is, so current callers and any other implementers of the interface are not affected beyond the new member. Both public methods delegate to one private async worker that takes the extra dictionary. That is better than copying the body of ReportError into a second method.

Merge order matters. I copy caller entries in after MessageKey is set and before the log links are added. So a caller key named like MessageKey overwrites the message, and the log-link entries written afterwards probably win over caller keys of the same name. I need to check which keys the log code uses. A null dictionary is treated as empty. A test should pin down that caller data arrives in the sent dictionary next to the message, that a null dictionary works, and that the old overload sends only the message plus any log links.